In the 異次元 (other-dimension) dungeon code of gmScript, two local names are vague. The floor loader keeps the parsed dungeon definitions in `tempdata` and the JSON asset in `jsonString`. The boss-changing method `changeBoss` builds its result in `backdata`. These names say nothing about what the values hold, so the floor-selection and boss-assembly logic is harder to follow than it should be. I'd like these locals renamed so that they describe their contents. Behaviour must not change: the same map must be selected, the same boss lineup built and the same value returned.

The floor loader loads the "DataDungeonIjigen" resource as a TextAsset and parses it with JsonMapper into an array of DungeonData. It then picks a floor index. The index stays 0, the boss layout, unless `lv % 5 != 0` or `ijigenlevel < ijigenmaxlevel`. In either of those cases it draws `Random.Range(1, floorData.Length)`. The chosen `mapData` goes into `playerData.ijigenmap`. `changeBoss` allocates an array sized to `playerData.enemyData.Length` and fills slots with clones from `DataBase.getDungeonEnemy`, limited by a size budget, then returns the array. The only problem is readability. `tempdata` is not temporary in any useful sense: it is the dungeon list. `backdata` is the boss party being returned.

I'm choosing a pure local rename: `dungeons`, `json` and `boss`. I'm not restructuring anything, such as pulling the JSON load into a helper or caching the parsed data. Those changes would alter when and how often the resource loads, and that goes beyond the goal. `regendata`, `rand` and `sizelimit` could also use better names, but I'm leaving them alone to keep the change tight. The new names don't collide with fields as far as I can tell. I still need to check that gmScript has no member called `boss`, `dungeons` or `json`, because a local with the same name would shadow it silently.

Every reference has to move together. In the loader that means the parse that reads `json.text` and assigns `dungeons`, the `Random.Range` bound and the `floorData[floorpos]` access. In `changeBoss` it means the loop bound `boss.Length`, the assignment from `getClone()` and the return. Nothing outside these methods refers to locals, so no other file changes. A test should pin down that, for a fixed random seed, `ijigenmap` and the array returned by `changeBoss` come out identical before and after. It should cover the `lv % 5 == 0` boss-floor case as well.